The print modules for the life-insurance application refer to the shared enums (block spacing, gender, salutation, communication type) by names that differ from file to file: umlauts in one place, ASCII in another, single letters in a third. The enums now use one uniform naming scheme, so this module has to be aligned with it. The printed output must not change. The right gender checkbox is still ticked from the stored gender or the salutation, the phone and e-mail entries are still selected as before, and both variants keep their normal spacing.

This module builds two print variants, "0_A4.7" (report number 900) and "0_A4.8" (report number 901), and both set their spacing to BT_BausteinAbstand.Normal. For each insured person it ticks the KMann or KFrau checkbox. It switches on _person.Geschlecht with the members männlich and weiblich. When no gender is stored, it falls back to _person.Anrede, where Herr ticks the male box and both Frau and Fräulein tick the female box. For the policyholder it filters Kommunikationsverbindung down to e-mail, mobile, telephone and WAP. It uses eMail and Mobiltelefon for the first two, and the order of what remains decides which type label sits next to Telefon1 and Telefon2.

The companion print modules use visibly different spellings for the same concepts: Maennlich versus männlich versus m, Keiner versus keinAbstand, Email versus EMAIL versus eMail. They are being moved to one scheme in which each member carries its key value: Maennlich_1, Weiblich_2, Herr_1, Frau_2, Fraeulein_5, EMail_50, TelefonnummerMobil_30, and KeinAbstand for no spacing. This file has to follow. The members it uses probably no longer exist under their old names, so it would stop compiling otherwise.

I could keep the old spellings alive as obsolete aliases inside the enums. That would let the umlaut variants linger and keep the inconsistency that made these files diverge in the first place. The sibling modules use the new names directly, so I do the same here and keep the renaming purely mechanical.

The main risk is a wrong mapping. Each new member must mean exactly what the old one meant:
- Normal becomes Standard for both variants.
- männlich becomes Maennlich_1 and weiblich becomes Weiblich_2.
- Herr becomes Herr_1, Frau becomes Frau_2, and Fräulein becomes Fraeulein_5.
- eMail becomes EMail_50 and Mobiltelefon becomes TelefonnummerMobil_30.

BT_ST_Kommunikationstyp.Telefon and BT_ST_Kommunikationstyp.WAP stay as they are in this filter. Telefon is also still used unchanged in a sibling module. I still need to check that both members exist in the renamed enum and weren't given new names as well. The switch statements keep their structure, so a missing gender or an unmatched salutation still adds no checkbox, and the fall-through from Frau to Fräulein stays intact. The other hidden hunks of this file need the same treatment wherever these enums appear.

Tests should pin the behaviour rather than the names:
- A male person yields KMann 1 and KFrau 0 on the shared field name.
- A female person yields the mirror image.
- A person without gender but with salutation Herr, Frau or Fräulein falls back correctly.
- The policyholder's filtered communication list keeps e-mail and mobile entries in stored order, so the Telefon1 and Telefon2 labels come out the same.
- Variants 900 and 901 both carry the standard spacing.